The client looks for outgoing shipment files in a "send" folder under the application path. On a fresh install that folder does not exist, so shipments have nowhere to be picked up from until someone creates the folder by hand. The folder should exist once the app starts. Separately, a temp file stream written during downloads can stay open if a write fails. It should always be closed.

On form load I already create the receive and temp-receive directories under MessLog.ApplicationPath(). That keeps them independent of the current working directory. The shipment "send" folder is probably read from the same base path, but nothing creates it. I'll add one more Directory.CreateDirectory call for it beside the other two and widen the comment. CreateDirectory does nothing if the folder already exists, so existing installs are unaffected. I'll write the name as a literal because no constant for it appears here. Whether the sending code builds exactly that path still needs a look. A test should start the app without the folder and check that it then exists under the application path.

In the download loop, each block reopens tmpFn in Append mode, writes, and then calls Close. If Write throws, Close is skipped, the handle leaks, and the file can stay locked for the next block or for cleanup. Wrapping the stream in a using block closes it on both paths, and the outer catch keeps its current behaviour.